The scalar B-spline function class in namespace A is called `bu`. The name says nothing about what the class is, so signatures that take or return it are hard to read. It should be renamed to something that describes it, and every reference to it across the curve code should follow, with no change in behavior.

The class `A.bu` wraps an `IwNurbsBasis` with a degree, a knot vector and an array of scalar values. Its own summary calls it a scalar function built by interpolation or by piecewise approximation of a function. In this file, `ApproximateFunction` produces one through its out parameter with degree 2, and `FitOverArcLength` hands one back as its fit. Callers elsewhere use the same type. `InterpolateScalars` returns it, the `IwNurbsCurve` constructor accepts it, the weight-function helpers build and evaluate it, and `EvaluateHomogeneousCombination` takes two of them. Every one of those signatures is opaque because of the two-letter name.

I'll rename the class to `ScalarBSplineFunction`, which matches what its summary says, and keep it in namespace `A`. Moving it to another namespace would widen the edit for no benefit. I have to update the class declaration, its constructor, and every type reference and `new` expression, both here and in the other curve files. Constructor arguments, degrees and knot handling stay exactly as they are. The rename is purely nominal, so a clean build is the main check. I'll also do a project-wide search for any leftover `A.bu` or bare `bu`. Existing tests for approximation, arc-length fitting and rational curve evaluation should pass unchanged.